The main-menu navigation test only passes when there is no save file in the program folder. If one exists, perhaps left behind by another test or a real play session, Continue is enabled and the test fails. The test should set up its own no-save state so it passes reliably.

Today the test reads MainMenu's private Entries list by reflection and asserts that entry 1 (Continue) is disabled. The only reason for that check is the test's assumption that no save exists under the program folder. That is an environmental precondition, not something the test arranges. Any earlier test that writes Sav.evraro under Save.loc makes that assert fail, and with it the navigation checks that follow, so the result depends on test order.

Instead of asserting the precondition, I will delete Save.loc & "\Sav.evraro" on the game thread before GameHost.Start builds the TitleScreen and MainMenu. The menu then probably decides whether Continue is enabled from a known state. File.Delete does not throw when the file is missing, so no guard is needed. The reflection check on Entries becomes redundant and goes away. The later key presses still pin down that selection skips the disabled Continue.